In the bill of materials grid, block rows that are split by the value of the reference attribute (labels ending in " $value$", such as "INTER $S1$" and "INTER $S2$") all get the handle of the same block reference. That reference is the first instance of the block with the right visibility, whatever its attribute value. So zooming to the block, or showing its picture, for "INTER $S2$" lands on an S1 instance. Each such row should point to a reference whose attribute value matches that row, and rows without a " $value$" suffix should point to a reference with no value.

Today MAJ_COLONNE_HANDLE_ZOOM_IMAGE strips the visibility suffix and the Column_Block_Reference text from the row name, then walks the current space. It opens each BlockReference and, when the block name matches and the dynamic visibility property equals Str_visibilite, writes br.Handle into Column_HANDLE and exits. The reference part of the row label is only used to rebuild the bare block name. It never filters which instance is picked, so rows that differ only by their " $value$" suffix collapse onto the first matching reference.

The fix is to also compare the instance's reference attribute against the row. The Class_DRANERO_Nomenclature class already has Valeur_Attribut_Reference, which reads the tag configured under NOMENCLATURE-ATT-REFERENCE and returns "" when none is present. I'd rather reuse it than duplicate the ini lookup and attribute walk here. It is Private, so it needs to become Friend. I'll create one instance alongside the transaction in the same Using so it gets disposed. For each candidate I build " $" & value & "$", or "" when the value is empty, and require it to equal Str_reference. That way a row without a suffix only matches references that carry no reference value, rather than any instance. The visibility test stays as it is and is combined with AndAlso.

The test should check that "INTER $S1$" and "INTER $S2$" get distinct handles after MAJ_IMAGES. It should also check that "Afficher bloc" on the S2 row centres the view near that block's position, around X 100. The existing assertions, such as PRISE keeping handle 30, should still pass.